The configuration panels under the BswM views use inconsistent, misleading names. The BswM panel's class summary is written in Russian. Its constructor takes the project context as `mw`. The layout parameter is `top`, although it is the panel's content area. The initial-action-list text box is called `_boxInitial`. Sibling pages have the same problem: the project context is called `panel`, `parent`, `appState` or `workspace`, event args are named `r`, and one summary is in Turkish. I want consistent English names and comments that say what each thing is, so the code is easier to read and review. Behaviour must not change.

BswMConfigPanel takes a ProjectContext but calls it `mw`. That name probably reads as "main window", and the object is nothing of the kind. The constructor passes `mw` and `mw.BswMGeneration` to the ConfigPanelBase constructor and stores `mw.BswMGeneration` in `_gen` before calling BuildUi. The BuildLayout override receives a Panel named `top` and adds the split layout to it. That layout is the initial-action-list row above the tabs. The panel is not a "top" region, it is the content host. The text box for the initial action list is `_boxInitial`, and the class summary is in Russian while the rest of the comments are in English.

The cause is naming drift. Each page picked its own word for the same ProjectContext, and the sibling pages show the spread: `panel`, `parent`, `appState`, `workspace`. I settle on `context` for the constructor parameter, the name EcuMSettingsPage already uses. In BswMConfigPanel I rename `top` to `content` and `_boxInitial` to `_initialActionListBox`, so the field name says what it holds. I also translate the summary to "BswM configuration editor." I keep `_gen` as it is. The NvM panel also uses `_gen`, so renaming it would only move the inconsistency around.

I could also align the other pages' layout parameter names (`host`, `panel`) or the `m_` field prefixes in LinNetworkPage. I leave those alone. Changing prefix styles across files is a much wider stylistic change than fixing names that are actually wrong. In the other pages I rename only the misleading ones. In NmConfigPage and EcuMSettingsPage, `_owner` becomes `_generation`. In LinNetworkPage, `m_AppState` and `m_Workspace` become `m_Context` and `m_Session`, the latter because it is a NetworkSession. The `r` event-args parameters in GenerationPanel become `e`. In GenerationPanel the constructor parameter becomes `projectContext`, the same as the field, so the assignment must use `this.projectContext` or it assigns the parameter to itself.

Every use has to move with each rename. In BswMConfigPanel that means the text box creation and its Controls.Add call, the assignment of Config.InitialActionList into the text box in the load path, and the read back in SaveControlsToNetwork. The read stays guarded by `if (!Binding)` and keeps the Trim. I need to make sure no leftover reference to `_boxInitial`, `mw` or `top` remains. Renaming an override's parameter is allowed in C#, but I should check that nothing calls BuildLayout with a named argument.

There is no behaviour to pin down beyond "unchanged". The build catches any missed reference. A quick check would confirm that loading a config still fills the initial action list box and that saving stores the trimmed text, and the same for the NM and EcuM reset paths, which now assign through `_generation.Config`.